When a sync object's connection attempt times out, the timeout disconnect does not behave correctly. Also, the sync system is notified of every connection state change, including connecting and attempting to connect, when it should only hear about settled states. Connection handling should report and tear down these states consistently.

In _ConnectionState the guard is `_m_eConnectionState != CON_STATE_CONNECTING || _m_eConnectionState != CON_STATE_ATTEMPT_CONNECT`. A state cannot equal both constants, so the test is always true. The m_pSyncSystem branch therefore runs for every state, including the two transitional ones it is clearly meant to skip. Changing `||` to `&&` restricts it to states that are neither connecting nor attempting to connect, which is what the guard is evidently meant to express.

The timeout path in the update code also sets CON_STATE_DISCONNECTED first, then unregisters from the connecting list and calls _Disconnect with scSCHER_DISC_CONN_TIMEOUT. Once the guard works, setting disconnected early fires the sync-system notification while the object is still registered as connecting. _Disconnect probably also looks at the current state and may skip or alter its teardown if the object already reads as disconnected; I still need to check that. So I'll set the state last, after unregistering and after _Disconnect has run on the still-connecting object.

A test should time out a connection and confirm three things: the timeout error reaches the disconnect handling, the final state is disconnected, and the sync system is never notified during connecting or attempt-connect transitions.